Copying a miscellaneous or professional sale quote line currently copies every property on the full line interface, which probably carries over identity or ownership data that a fresh copy should not inherit. The copy should carry only the reusable template-level financial content.

In the branch for SaleQuoteMiscellaneousLine, the factory creates a new line with GetNewMiscellaneousLine and then calls InterfaceCopier.CopyReferenceAndValueType with ISaleQuoteMiscellaneousLine. The professional branch does the same with ISaleQuoteProfessionalLine. Those are the full line interfaces, so the copy probably drags along everything the line exposes, not just its content. I want to copy through the narrower template interfaces, ISaleQuoteMiscellaneousLineTemplate and ISaleQuoteProfessionalLineTemplate. Today both are empty, so copying through them would copy nothing. That means they first have to inherit ISaleQuoteFinancialLineTemplate, which gives them the financial members.

Before relying on this, I still need to check that CopyReferenceAndValueType picks up members from inherited interfaces and not only those declared directly on the type argument. I also need to check that both concrete line classes actually implement the template interfaces. The other branches, such as SaleQuoteHeaderLine, stay as they are. A test should copy each of the two line types and assert two things: the financial template values match the source, and properties that exist only on the full line interface are not carried over.